Several test classes each carry their own private copy of the same "run a command the way the host does" setup: find the command by its short name, open and activate the model, queue the picks, clear the queued dialog answers, create the command and execute it. The copies have already drifted in small ways. One takes a model name and resolves it to a path, another expects an already resolved path. Some expect the command to succeed, others expect it to fail when its WPF window cannot load under Mono. I want this setup shared in one place, so that tests stop duplicating and diverging.

Today, Part8WindowJobsTests has a private Start that resolves the command name through AddIn.Host.Commands. It also finds the add-in assembly by name among the loaded assemblies and opens AddIn.Model(model). It then expects Execute to throw with "PresentationFramework" in the message. The p12 tests have a Start with the same body, but it opens the model string as given and asserts Result.Succeeded. The large-apartment test inlines the whole thing. The shared helper class already holds Model, Host and a Type lookup, so it is the natural home for this setup.

I am splitting the shared part into a private Open, which does the type lookup, document opening, pick queuing and TaskDialog.Answers.Clear(). On top of it sit two public entry points with different expectations. Start asserts success and keeps the command for the work its window raises later. StartUpToWindow asserts that Execute throws and that the message names PresentationFramework, because the window cannot load under Mono. I keep two names rather than a boolean flag because call sites read better, and each one states its expectation. Open always passes the argument through Model, so it accepts both a bare model name and the path of a changed copy. That means p12 callers that already call AddIn.Model(Checks) still work, provided Model returns a rooted path unchanged. I should verify that Model does this for absolute temp-file paths.

Callers change to AddIn.Start or AddIn.StartUpToWindow, and their private copies go away. The large-apartment test also swaps its asm.GetType call for AddIn.Type. The shared file needs the Revit DB and UI usings. The existing tests themselves pin the behaviour down. Nothing new is needed beyond seeing them pass unchanged in their assertions.